The task returned by `AcquireAsync` only faults when the acquisition throws an `AcquisitionException`. Any other exception escapes on a thread-pool thread, and the task never completes. Callers awaiting it hang or lose the error. Every failure from the acquisition should reach the awaiting caller as a faulted task.

`AcquireAsync` runs `acquisition.Acquire` through `BeginInvoke`. In the callback, `EndInvoke` hands back the result, or rethrows whatever `Acquire` threw. Only `AcquisitionException` is caught and passed to `tcs.SetException`. Anything else, such as an argument error or a driver fault, escapes the callback unhandled on the thread pool. Then `tcs` is never completed. That probably also brings the process down as an unhandled exception, rather than letting the caller see it. The comment even records the narrow contract: "Only AcquisitionException faults the task".

I could add more catch clauses for specific types, but any list would be incomplete, and the callback is the only place the error can surface. So I catch `Exception` and fault the task with it, and I update the comment to match. `EndInvoke` is still called exactly once.

Tests should cover three cases:
- A non-`AcquisitionException`, such as `InvalidOperationException`, produces a faulted task carrying that exception type.
- `AcquisitionException` still faults the task as before.
- A normal run still yields the boolean result.